Two steps of the EBI slave configuration build do the wrong thing. First, CopyLinks given in the ENI, a template or the patch are meant to act as a pattern that is copied once per safety axis connection with the physical address filled in. Today a populated pattern is skipped entirely and an empty one produces nothing, so the per-axis links never appear. Second, MDP slot numbers should follow module positions, with modules whose ident is zero keeping their slot. Today slots are packed densely, which shifts later modules onto the wrong configured slots.

In EBIApplyCopyLinks the early-return guard is inverted. It returns when DataToAdd is non-null and non-empty, which is exactly the case that holds pattern entries. So the expansion per safety axis connection only runs on a null or empty list. With nothing to copy, that run yields an empty list. The doc comment even describes this broken behaviour as intended. I'm flipping the guard so it returns when DataToAdd is null or has a count of zero. That lets the existing loop build copies per connection, with PhysAddr replaced, and put them in place of the pattern list. The comment needs to be rewritten to match. I should still check how the loop handles a slave with no safety axis connections. In that case the pattern would probably become an empty list, and that is worth a test.

In ProcessMdpSettingsEBI, slotNr is only advanced inside the nonzero-ident branch. Idents {5, 0, 7} therefore map to slots 1 and 2. The code then indexes busSlave.EtherCATConfig.Slots[curSlot-1], so the module at position 3 reads the configuration from Slots[1], which belongs to the zero-ident position. Taking curSlot from slotNr++ before the ident check makes a zero ident consume its slot number. That keeps the slot number and the index into Slots both aligned with the module position. The existing bounds check against Slots.Count stays as is and still guards any out-of-range slot. The doc comment changes to say {5, 0, 7} gives slots 1 and 3.

Tests should pin down several cases. A populated CopyLinks pattern with two axis connections should yield two copies with the right PhysAddr values. Null and empty patterns should leave the slave untouched. For MDP, {5, 0, 7} should produce entries for slots 1 and 3 that read Slots[0] and Slots[2]. Any callers or expected fixtures that assumed dense slots will need updating.